The cart controls for purchase orders, purchases, transfers and sales carry needless casts and throwaway local variables. The current transaction is copied into a local only to be pattern-matched. Results of DeepCopy are cast back to types they already have. The transaction is cast to BusinessObject just to read its ID or subscribe to PropertyChanged. This noise hides the real save and submit logic and makes the branching on ID versus EditMode harder to read. I want it tidied with behaviour left exactly as it is.

In the order control, SaveButton_Click copies currentTransaction into a local InventoryTransaction before testing whether it is a PurchaseOrder. It casts the order to BusinessObject to read ID. After a successful add or alter it casts the result of DeepCopy to InventoryTransaction before storing it in TransactionCopy. Submit casts DeepCopy back to PurchaseOrder before AddTransactionAsync. Reset casts currentTransaction to BusinessObject to attach Transaction_PropertyChanged. None of these add meaning.

Dropping them depends on the types supporting it. DeepCopy on these objects probably needs to return the concrete type, so that a PurchaseOrder copy can go straight to TransactionCopy and to AddTransactionAsync. currentTransaction probably needs to expose PropertyChanged without a cast. I will check that before relying on it. I will also check that ID reached through PurchaseOrder resolves to the same member as through BusinessObject and is not hidden by a derived declaration. Otherwise the alter-versus-add test would quietly change. I keep the pattern match on currentTransaction, since it still gives a typed order and returns early for other types.

The same tidy-up belongs in the purchase, transfer and sale controls. It also covers the small alias locals in the session-close lodgement handler and the stock-taking page, so the style stays the same everywhere. The control flow does not change. An order with an ID and a TransactionCopy is still altered even when EditMode is off. The copy is still taken only after success. A test should pin down that the first save adds and sets EditMode. A later save must alter against a snapshot that is a separate instance. Submit must add a copy that is independent of the cart Reset replaces.